The two year-plan dialogs (create and open) each set up the same fixed-dialog frame by hand: caption, name, border style, centring, no maximize/minimize, size, and a column of left-side labels. The copies can drift apart. The wanted outcome is one shared way to build that frame, so both dialogs look and behave alike and are easier to change together.

Today frmLapKeHoachNamCreate's constructor sets Text, Name, FormBorderStyle.FixedDialog, FormStartPosition.CenterParent, turns off MaximizeBox and MinimizeBox, sets ClientSize to 400×205, and adds four AutoSize labels at x 12 and y 18, 53, 88 and 123. frmLapKeHoachNamOpen repeats the same block with its own caption, a 450×170 size, and three labels. The labels are always 35 apart, so a routine can place them with 18 + 35 * i from a ParamArray of texts. I'll put that routine in the partial mdlCommon module, next to the gradient colours these screens already read, rather than in a base form class. A base class would change the forms' inheritance and might trouble the designer.

The form name is set from frm.GetType().Name. For both dialogs that gives the same string as the current hard-coded name. The dialog-specific controls, AcceptButton and CancelButton stay in each constructor after the helper call. The labels are still added before the input controls, so the Controls order is unchanged. A test should check, for each dialog, the caption, client size, border style, start position, and each label's text and position. The Create dialog's fourth label must still sit at y 123.